The turret's animated pistol move does not end where it should. Depending on the distance and the state-change duration, it overshoots, as when moving 1 unit with a 0.5 duration shifts it by 2, or it never moves at all when the per-frame amount is under one unit. The per-frame animation should stay, but the total shift must equal the requested position exactly.

MovePistol computes a per-frame rate, data = toLocalPosition / ChangeStatePistolDuration, and loops while step is below |toLocalPosition|, calling TurretEntity.Move((int)data) each frame. So the total is the iteration count times the truncated rate, which is unrelated to the target. With to = 1 and duration 0.5 it moves 2. With a fractional rate like 0.5 the cast gives 0 every frame and the turret never moves. Rounding data would still accumulate error, and a single Move(to) would lose the per-frame animation.

Instead I track the running total as a float. Each frame I move by the whole units crossed between step and the next total, capped at |to|, and apply the sign of toLocalPosition. The next total uses the same expression that advances step, so the per-frame shifts telescope to (int)|to|, which is exactly |to|, even with float drift. Zero targets skip the loop. A test should check that the summed Move calls equal toLocalPosition for positive, negative, fractional-rate and overshooting cases.